When an entity is renamed, either in the properties panel or in the event's entity list, its map object keeps showing the old name. For example, a placemark's label does not change until the event is reloaded. The map should reflect name and other context changes right away, so that the scene matches what the list and panel show. This matters for users who rename items and expect to see the result on the map.

Today SceneEntitiesController only implements ISelectionVisualConsumer. It builds, shows and removes map objects, and it updates only the selection highlight through SelectableObject.SetSelected. Nothing pushes later changes to an entity's context (its name, its visibility…) to the scene object. So after a rename, the placemark label still shows whatever the object was built with. The other views already react to context changes through IEntityContextConsumer, so I want the controller to join that set rather than add a separate rename hook. A separate hook would cover names only and miss other context changes.

As a consumer, the controller reports itself open only while an event is shown, with _shownEventId at zero or above, because there are no map objects to update otherwise. For each changed context, it looks the entity up in SceneObjectsStorage and skips any entity with no connection or a null SceneObject. Entities outside the shown event or clip have nothing built, so they are skipped without harm. For a found object it calls UpdateContext and then RefreshStyle, so the label and the styling both follow the new state. It still needs a look whether the consumer registry calls this for edits made in the properties panel before saving. The test should type a new name in the panel, check that the placemark label shows it, and check that it returns to "Harbour" after cancelling and quitting without saving.